In WncNationRanking, the login data fetched from the DataHouse is held in a local variable named SendPackket. The name is misspelled and misleading. The same method also builds a real outgoing packet called sendPacket, so the two names differ only by case and a typo. The error log already calls the value "infoLogin". This makes the ranking request code hard to read and easy to get wrong when it is edited. The local should get a name that says it holds login info. Behaviour must stay exactly the same.

The file has two places that fetch login data: the serial-games branch that requests CPT_MATCH_UM_RQ_GAME_SPEC_GROUP, and the later method that requests CPT_MATCH_UM_RQ_GAME_RANK. Each does the same steps. It gets the eTable_Login entry at index 0 from theManagerThirdParty's DataHouse, casts it to appDataLogin, and stores it in SendPackket. If the result is null, it logs "infoLogin is null" and returns. Otherwise it copies m_serialUser into the packet's m_keyRoute. The problem is the name. Both scopes also declare sendPacket, so SendPackket versus sendPacket is a bug waiting to happen, for example assigning to the wrong one during a later edit.

I'll rename the local to infoLogin in both places. That matches the text the null-check log already uses, so the code and its message agree. I'm not pulling the lookup into a shared helper, even though it is duplicated. That would change structure in a commit meant to be a pure rename, and a name fix is the minimal, reviewable step. Each declaration sits in its own method, the first inside the serial-games if block, so reusing the same name in both places causes no conflict.

I'm doing the same kind of cleanup in the sibling code. In WncNationRankingInFinal, SendPackket becomes pLoginData, matching its log text and the m_pLoginData source. In WncMgr, a string named test becomes strXml. Before committing I still want to search the project for any other SendPackket leftovers. There is no behaviour to test beyond compiling cleanly. A quick check that the ranking and spec-group requests still carry the user serial as m_keyRoute would confirm nothing was mis-wired.